Avatar parts are never merged into a shared atlas batch right now. Collecting the parts for a render slot does nothing, and every part is rejected. The avatar combiner should take a list of parts and consume as many as fit one atlas instance. It should pick each part's material for the current enhance variant, LOD and main slot. Parts that don't fit should stay in the list for the next instance, and parts with no mesh should be discarded. This matters because without it, combined avatars never get built.

Today `fill_condition` is empty, `Collect` is empty and `try_push` always returns false, so no part ever reaches `batch`. To make it work, `fill_condition` has to populate the `conditions` array with three entries: "enhance" from the part's slot variant, "lod" from `_lod`, and "main" from the main slot's variant. `try_push` can then ask `part.avatar.TryGet(conditions, ...)` for skin-variant materials and fall back to `part.avatar.materials` when no variant matches.

`Collect` clears `s_units`, resets `pack` to 1024×1024 and walks `infos` with index rewinding. A part is removed from `infos` if it has no avatar or mesh, or if it was accepted. A rejected part stays in the list so the caller can start another instance with it. I use the list itself as the carry-over queue rather than a second list, because the caller already owns it. The first unit is always accepted, even if its texture doesn't fit, so a loop can't stall. A part with no materials is consumed and dropped only when it would be first; otherwise it waits and gets dropped in a later round, once it comes up first.

For texture fit I take the `MainTex` of the first material. `pack.Pack` returns true when the area did *not* fit, which is easy to misread, so it gets a comment. I cap a batch at 15 units. The first accepted material also sets `_mainMat` and `_mainShader` if they aren't set yet.

Tests should pin down several things:
- mesh-less parts vanish from the list;
- an oversized second texture is left in `infos`;
- the 16th part waits;
- a variant match picks the variant materials.